The picture editor has three faults. Masks drawn on one picture stay on the canvas after it is removed or the list is cleared. Zooming out repeatedly shrinks the image to nothing and then mirrors it. When processing fails, the progress overlay stays up and no error is shown.

When lstPics.SelectedItem is null, the selection handler returns early, so the canvas keeps the mask children of the last picture. The right fix is to clear canvas.Children before that return. The zoom-out handler subtracts 0.1 from CurrentInfo.Scale with no lower bound. At zero the image disappears, and below zero the ScaleTransform flips it. I clamp the result with Math.Max so it never goes below 0.1, rather than making the button return early. That way a press at a small scale still lands on a usable minimum.

The processing try block has an empty catch. Any exception leaves gridProgress visible and the user gets no feedback. I catch Exception, collapse gridProgress, and show ex.Message in a MessageBox. Tests should check three things. Repeated zoom-out stops at 0.1. Deselecting empties the canvas. A failing input, such as an unreadable file, hides the overlay and shows a message.